The cast field needs to work for the new production and activity-section output, which supplies its own cast list and optionally the activity it belongs to. Today the field can't be built that way. It also swaps in the production's leading team only for activities in the Show category, not for every performance type. And its filter check treats the wrong setting value as meaning "no filter".

Right now the production-team swap in the cast building only runs when the activity's ActivityType.Category equals ts_Category.Show and settings.AddProductionTeam is set. In that branch, cast entries whose role is production team are dropped, and the leading team from the basic cast is unioned in. Activity types are now classified by IsPerformance, which the new ProductionActivities class also uses to find the first performance. Keying on the Show category would probably miss performance types filed under another category, so I switch the condition to IsPerformance.

The filter guard currently skips filtering only when settings.Filter is CastFieldFilter.All. It should skip when the filter is CastFieldFilter.None and hand every other value to GetFilterFunc. I still need to check that GetFilterFunc handles every remaining enum value, and whether All still exists with its own meaning.

Other converters need to build this field directly. Examples are a section or production converter passing an ActivityTimeSection's cast. So I add a constructor that takes a dataFunc (item and parameter dictionary to an IEnumerable of ICast), an activityFunc marked CanBeNull, a name and a description. It only stores them, and the rest of the class's logic stays the same.

A null activityFunc has to mean no activity. The existing activity != null check then keeps the swap from running. Tests should cover three things. First, a performance-type activity outside the Show category still gets the production team swapped. Second, Filter None returns the cast unfiltered. Third, the new constructor works with a null activityFunc.